When a tab control keeps its default style, the tab manager is given the PropertyPage style, and its tabs come out with the wrong border. Tabs in the Standard and PropertyPage styles should be drawn with a raised border, and Flat tabs with a soft raised border. Without this the default tab control looks unlike the classic raised-tab appearance that users expect.

The border-style property in the tab code switches on StyleResolved. At present it returns UIElementBorderStyle.Raised only for InternetExplorer, IDE and FlatThin, and RaisedSoft only for ButtonsInternetExplorer. Standard, PropertyPage and Flat have no case, so they drop through to whatever the rest of the switch or the default returns. That does not look right for the default control, which hands its manager PropertyPage. My fix is to add Standard and PropertyPage to the Raised group and Flat to the RaisedSoft group. I could override the border on each tab element, or special-case the control's default style before it reaches the manager. Both would leave the one mapping from style to border incomplete for any other caller. Fixing the switch keeps a single source of truth. I still need to check that the other styles keep what they return today, probably through the trailing default.

The test should pin down the default-style path from end to end. It sets up a TabInfo with a TabSettings whose TabStyle is PropertyPage and adds one UltraTab. It builds the tab area element inside a shown host control, here an UltraScrollBar on a form, and calls VerifyChildElements so a UIElement exists for the tab. Then it asserts that GetUIElement(tab).BorderStyle is Raised. Reading the border from the element, not the property, checks what actually gets drawn.